The CMS main window never opens its link to the server's connection service. Its connection and reservations fields stay empty, so the workstation is never registered and never polled, and changes made at other workstations never reach it. The idle lock is also never armed, so an unattended session stays open indefinitely. When the main window starts, it should register with the server, keep polling it, and close cleanly if the server cannot be reached. It should also lock after a configurable idle period, with any mouse movement in the application counting as activity.

Today the main form declares `mWsConnection`, `mWs2SrvResers` and a static `mIdleTimer`, but nothing ever creates them, so every use is either guarded or never reached. `OnGlobalMouseMove` is already there, but nothing feeds it. `cWsConnection` now does the real work. Its constructor takes a polled callback and a connect-error callback. It tells the server about the workstation, then polls on a timer at the interval the server returns. If the connect or any poll fails, it calls the error callback.

At the end of the start-up routine, after the Conference Types check, I create the connection, passing `onPolled` and `closeOnConnectError`. I build `cReservations` on top of it, then create and start the idle timer with `idleTimer_Tick`. That routine may run more than once, for example after a venue change or a re-login. So I disconnect any existing connection and dispose any existing timer first, rather than stacking pollers and timers. The idle interval comes from the `ShCMS.IdleLockInterval` app setting, read once into a static field. That setting has to be present in the config, because an empty value would not give a usable timer interval. In the constructor I register the mouse message filter and subscribe `OnGlobalMouseMove`, so movement over any control counts as activity, not just movement over the form itself. If the connect fails, the error callback fires inside the `cWsConnection` constructor, before the field is assigned. `closeOnConnectError` must therefore not rely on `mWsConnection` being set.

For tests, I host a `cSrvEvents` over tcp on loopback and point `cWsConnection.ServiceUrl` at it. The idle interval is set by reflection, because the test runner does not read `App.config`. The tests should pin down that opening the main window sends one start call carrying the app type, and that polls follow. A queued poll answer should reach `onPolled`. The existing ShCMS tests also need this host, because the main window now connects on open.